In the plugin list, each module button repeats its description. The description appears in the small text area of the round button and again as the text shown when the mouse is over it. This makes the list cluttered and harder to scan. Folder buttons and the back button already show nothing in that small area. Module buttons should look the same: only the name on the button, with the description shown on hover. The list, folder view, ids, button types and visibility rules should otherwise behave exactly as they do today.

Today `InitButtonModule` takes `Id`, `Name`, `Plus`, `Desc`, a colour and an action, and forwards `Name`, `Plus`, `Desc` and the colour to `TRGUIRoundButtonFonction.Init`. Its summary says the button shows the first two characters of Id + Name, the rest beside it, and the description in small below. In `InitButtonModules` and `InitButtonModulesFolder`, every plugin button is built with `head.Desc` passed as both `Plus` and `Desc`. The folder buttons and the "..Back"/"..Retour" button pass an empty string for `Plus`.

So the duplication is not a rendering bug. It comes from the call sites feeding the same string into two slots. I assume `Init` draws `Plus` as the small text and uses `Desc` for the hover text. That fits the old comment and the symptom, but I'll check it against `Init` before relying on it. No caller in this code passes anything useful for `Plus` except a copy of the description.

I could just change the two module call sites to pass "" like the folder and back buttons do. But then the parameter stays, and the next button added could reintroduce the duplication. I'd rather drop `Plus` from `InitButtonModule` entirely and pass "" to `Init` inside it. That leaves `Init`'s own signature alone, since other code probably still uses its small-text slot. The helper's contract becomes name plus hover description, and I'll rewrite the summary to say that: the first two characters of `Name` on the button, the rest beside it, and `Desc` as the mouse-over text. The four call sites here must drop the argument. I still need to search the project for any other callers of `InitButtonModule`, because they would stop compiling.

The edge cases are small. Folder buttons keep "\\\\" + folder name as the initial name and then call `SetName(head.Folder)` and set `GUIType` to "Folder". The back button keeps an empty id. Module buttons keep `head.Id + head.Name` as the name and `head.Id` as the id. Behaviour only changes for module buttons, which lose the repeated small text. The two language variants of the hover strings stay the same.

A test should pin down that the button list still builds correctly through both entry points. In the top-level list, a plugin that sits in a folder yields a single button with `GUIType` "Folder" and the plugin's id. Opening that folder yields the back button with an empty id followed by the plugin's id. The visibility update over those buttons should still work: the back button is visible, and a bmp plugin becomes visible once image data is present. If the small text is reachable from a test, I'd also assert it is empty for module buttons while the hover description still equals `head.Desc`.